The helper that turns a native string into a managed string has a cryptic name, so code that reads names, labels and product titles from native structures is hard to follow. It should get a name that says what it does, with behaviour unchanged.

In this constructor, the series type is read from offset 0 and the colour from the int at index 7. The name comes from the native string at byte 4, passed through Module1.mgq. That name tells a reader nothing about what the call returns. The same helper is used in many classes: folder and list tags, detail levels, map product tags, tooltips, the animator time label and the restore path. Other Module1 helpers such as sfk, xgq, snm, xwf, ypk and sqe have the same problem.

I am renaming mgq to ToManagedStringOrNull rather than wrapping it, so there are no two names for one thing. The "OrNull" part probably reflects that a null input gives null, but I still need to confirm that in the helper's body. This is a pure rename. The offset arithmetic and the colour unpacking stay exactly as they are. Every caller across the project has to move in the same step, or the build breaks. A test should pin down that the series name, type and colour read from a sample native record are the same as before.